The cancel logic in FurnitureManager splits the "there is a current object" check across two branches, which makes the intended behaviour hard to follow. It should read clearly as one case per object kind, with cancelling behaving exactly as it does today.

The cancel path has two separate branches. One checks that currentObject is not null and isMovingExisting is set, then restores movingFromPosition and movingFromRotation and calls EnableColliders. The other repeats the null check and destroys the object. The behaviour is correct, but the condition is hard to scan. The comment above describes two cases, a new piece and a moved piece, yet the code mixes the null guard into both. I want one outer null check with the isMovingExisting decision inside it, so the structure follows the comment. I am not merging or reordering the checks in any other way, because that could change which object gets destroyed.

The behaviour stays identical. A null currentObject does nothing. A new piece is destroyed. A moved piece goes back to its saved position and rotation with its colliders on. In every case currentObject ends up null and isPlacing is cleared. A test should pin down both cancel outcomes and the null case, so this restructure can be shown to change nothing.